In the signal-list extension class, the loops over Signals call each item `exitElement`, and the list of available values built in `retrieveAttributes()` is called `li`. Neither name says what the variable holds. Each item is a signal, and `exitElement` suggests a different kind of element, which misleads anyone reading or maintaining the code. The wanted outcome is that local variables in these methods have names that match what they hold. Behaviour must stay exactly the same, including console output, properties, attributes and actions. A related class is getting the same clean-up.

Today `Dispose()`, `establishAttributes()`, `retrieveAttributes()`, `establishProperties()` and `establishActions()` all iterate `Signals` with a loop variable named `exitElement`. `retrieveAttributes()` also collects `DriverEntityAvailableValue` entries into a list named `li`. It calls `retrieveAttributes()` on each signal and, when `isUsed` is true, adds an available value built from `SignalName` for both arguments. After the loop it removes `prValues`, re-adds that property with the list as its value, and calls `initializeUI()`. The only problem is readability. The items are signals, and `exitElement` looks like leftover naming from some other element type, which makes a reader wonder whether the loop is typed wrongly.

I'm renaming the loop variable to `signal` and the list to `values`. `values` matches the name the sibling class uses for the same kind of list, and that class is also moving from `letter`/`pending` to `name`/`defaultName`. Using the same names in both places makes the two `retrieveAttributes`-style routines easier to compare. I'm not restructuring the loops or pulling out a helper. The bodies are one-liners, and keeping the edit to renames keeps the review trivial.

Edge cases are minimal. The renames are local, so no other code can depend on them. I just need to confirm that neither new name shadows a field or property in the class. If something called `values` or `signal` exists at class scope, the code would still compile but would be confusing to read. Behaviour should be identical: the same disposal, the same attribute and action setup, and the same `prValues` contents with only used signals in `Signals` order. Existing tests, if any, should pass unchanged. A useful check is that `retrieveAttributes()` still yields available values only for signals where `isUsed` is true, with `SignalName` used as both the name and the value.